Two small cleanups are needed in the screenshot uploader. After an upload, the response handler opens two readers over the same response stream, and the outer one is never used. The hotkey handler also keeps a temporary variable it does not need. The goal is to read the server's reply through a single reader and keep the upload and clipboard behaviour exactly as it is.

In the BeginGetResponse callback, the code calls response.GetResponseStream() twice. It wraps the first result in a StreamReader called reader, which nothing reads from. The second goes into input, and input feeds XmlReader.Create. I'll drop the outer using block and the unused reader, keep input and the XmlReader block, and indent everything one level less.

The parsing stays the same: Read, then ReadToFollowing("url"), then SetLinkText(rd.ReadString()), then ReadEndElement(). The check txtLink.Text.Length > 1 still copies the link to the clipboard and disables the button with the same message. Disposing input still closes the underlying response stream, so the outer wrapper added nothing.

In keyboard_KeyPressed, hadImage is only assigned to picClipboard.Image and never used again, so I'll assign Clipboard.GetImage() directly. No other code needs to change. A manual check should confirm that an upload still fills txtLink, copies the link to the clipboard and shows "Ссылка скопирована в буфер", and that the hotkey still shows the clipboard image in picClipboard.